The door/warp gadget stores its warp room type, door user id, check type and checked user list. It has no link to the world-change action that actually carries out the move, so the client cannot find which action to run when someone goes through the door. Authors should be able to set that action on the gadget in the inspector, and code should be able to read it.

Right now the gadget holds warpRoomType_, doorAnyUserId_, doorCheckType_ and checkUserList_, among others, each serialized and exposed through a read-only property. Nothing ties the gadget to the IW_GimmickAction_WorldChange that performs the move. I'll add a serialized field that defaults to null and a matching read-only property, following the existing pattern. That also means importing the IwSdk.Component.Gimmick.Action namespace here. I'm picking an explicit reference over a GetComponentInChildren lookup, which is what the chat pickup gadget uses. A door could have several actions, or its move action could sit outside its own hierarchy, and an author-set field avoids guessing between them.

Null has to stay a valid value, meaning the door has no move action. So whatever reads ActionWorldChange must check for null, and the client side that consumes it still needs a look. A test should confirm three things: the field is null by default, a value assigned in the inspector survives serialization, and the property returns exactly that instance.